On the surface-area form (`rondenflaeche`), several buttons do nothing when clicked.

The three calculation buttons should compute lateral (Mantel) surface areas:
- For a cone, from its height and diameter.
- For a cylinder, from its height and diameter.
- For a truncated cone, from its height and both diameters.

Each should also show the slant line where one applies, and put the results into the summary fields further down the form.

The three navigation buttons should also work:
- return to the start page,
- open the blank-weight (Ronde) form,
- close the window.

Without this, the form cannot be used for these shapes at all.

The form already has click handlers for the other buttons, such as Button11 for allowing zero values as summands. Button1 through Button6 have no `Handles` clause anywhere, so clicking them has no effect. Three of them belong to the shape inputs: cone (TextBox1 height, TextBox3 diameter, TextBox2 slant), cylinder (TextBox4, TextBox5) and truncated cone (TextBox6 height, TextBox8 small diameter, TextBox9 large diameter, TextBox7 slant). The other three are navigation.

For the cone I derive the slant line l as the root of h² plus (d/2)². I write it back into TextBox2, and the area is l·d·π/2. The truncated cone uses l from h and the half-difference of the diameters, with area l·(d+D)·π/2. I name the large diameter `DG` because VB is case-insensitive and `D` would clash with `d`. The cylinder is simply d·h·π. Pi is taken as 22/7 here, and halved as 22/14. That is a coarse approximation, and whether it matches the rest of the form still needs a look.

Each result is formatted with "####0.00" into one label, and divided by 100 into a second label, probably a unit conversion. Both values are then copied into the summary labels: Label93/94/95 and Label101/102/103. That way the totals section picks them up without a separate step. I keep the assignments from text to Double implicit, as the code style suggests elsewhere. The catch is that an empty or non-numeric box will throw a conversion error, and that is worth checking against how other handlers treat input.

For navigation, Button1 closes this form and shows a new Form1, Button2 opens `rondenvolumen`, and Button3 closes. Closing before showing Form1 could end the application, depending on the shutdown mode, so that needs verifying.

Tests should pin a few simple cases:
- A cone with h=4 and d=6 gives slant 5.00.
- A cylinder area equals d·h·22/7.
- A truncated cone with equal diameters reduces to the cylinder formula.

Tests should also confirm that the summary labels mirror the shape labels.